Three multiplayer problems need fixing. First, when a client crashes, its own screen says "Game Over!" while the other side correctly says "You Win!". The crashed player should see "You Lose!". Second, when several games are hosted, the Join Game screen draws every listed game on top of the others, so only one can be picked. Each hosted game needs its own button. Third, "Return to Menu" in the lobby should leave cleanly, so that only the main menu is on screen afterwards.

In `playerCrashed` on `classicMultiplayer`, "You Lose!" is set only when `wallHit` is true and `otherHit` is not true. The crash RPC probably reaches the crashed peer as well, arriving with `otherHit` true. On that peer both flags are then true, so neither branch fires and the earlier "Game Over!" text stays. I'll change the first branch to require both flags true. The crashed side then loses, and the side that did not hit (`wallHit` false, `otherHit` true) still wins. In the test, the client's crash should now report "You Lose!" and the host should still reach "You Win!". The old check that the client's text stays "Game Over!" no longer holds and goes away.

In `mainMenu`, the Join Game loop over `hostData` gives every entry the same rect at `halfScreenHeight + buttonHeight`. I'll offset each one by `buttonHeight * (i + 1)`, so the first entry keeps its current place and the rest stack below it. A test hosts a classic and a football game, joins, and asserts that the "Classic" and "Football" buttons have two distinct keys.

For the lobby, `startServer`'s "Return to Menu" loads level 0, but the lobby object probably outlives the load and keeps drawing its GUI. Destroying `gameObject` before `Application.LoadLevel(0)` should stop that. The lobby test should pin the exact output after the click: the level, and then precisely the button list "Host Game | Refresh Games | Return to Menu". That way leftover lobby buttons would show up as a failure. Whether that list is exactly what level 0 draws on its first frame still needs a look.